Comparing a null SelectableTimeSlot to a non-null object with == or != throws a NullReferenceException instead of returning a result. Both operators should handle a null left operand and return the correct answer: not equal, rather than crashing.

The equality and inequality operators for SelectableTimeSlot take an object as the right operand `b`. They already handle `b` being null by comparing it against `a`'s nullness. When `b` is non-null, though, they go straight to checking `b`'s type and then read `a.StartDateTime` and `a.EndDateTime`. If `a` is null and `b` is a real SelectableTimeSlot, that read throws. It also runs the type check before ever looking at `a`.

The fix is to test `object.ReferenceEquals(a, null)` alongside the type check. At that point `b` is known to be non-null, so a null `a` means the two are not equal: == returns false and != returns true. I use ReferenceEquals rather than `a == null` so the overloaded operator does not call itself recursively. Tests should cover a null slot compared with a non-null slot, a null slot compared with a non-slot object, both operands null, and two slots with the same range, all under both operators.